Three child-object property getters in this class (approval code, condition type, process state status check) use locals named `Params` for the `Result` returned by `GetChild` and `Value` for the `IComponent` it fills. The names mislead: `Params` holds a result, not parameters. `Value` is PascalCase and reads like a member or the setter's `value`. Anyone maintaining these accessors has to stop and work out which is which. I want those locals renamed to say what they hold, following normal local-variable casing, with no change in behaviour.

Each of the three getters follows the same pattern. It may call `LoadByKey()`, then declares `Result Params = null` and `IComponent Value = null`. It fills in a default on the backing data field if that field still equals the `NullDefault` sentinel, then calls `GetChild` with a type name, a role name, `ref Value` and `true`. If the first entry of the returned result has `Code == 30`, the getter pushes the backing key into the child. Otherwise, if the child is non-null, it copies the child's key back into the backing data and raises `InternalOnPropertyChanged`. Finally it returns `Value` cast to the specific interface.

Nothing here is broken. The trouble is readability. `Params` is the return value of `GetChild`, a `Result` indexed for a status code, so calling it parameters sends a reader looking for inputs that don't exist. `Value` is worse. It is a local written in PascalCase, which in C# normally signals a property or type. It sits a few lines above a `set` accessor whose implicit parameter is `value`, so the two names differ only by case. With several near-identical accessors in one class, a reader skimming `((IConditionApproval)Value).Code = ...` can easily think it touches a member rather than the component just fetched.

I'll call them `result` and `child`. `result` matches the `Result` type and the existing "compile the result parameters" comment. `child` matches the `GetChild` call that produces it. I considered more specific names per accessor, such as `approval` or `conditionType`, but the three blocks share a template. Keeping one pair of names across all of them makes the pattern easier to compare and keeps any later changes to it uniform. I'm also leaving the structure alone. Pulling the repeated logic into a shared helper is tempting, but that is a separate decision with its own risks around the per-type casts and property-change names. This change should stay a pure rename.

Since these are locals scoped to each getter, renaming them cannot affect callers. The real risk is a missed occurrence. A leftover `Value` would either fail to compile or, worse, bind to some other `Value` in scope if one exists. I need to replace every use inside each getter: the declaration, the `ref` argument, both casts in the branch bodies, the null check and the return cast. I'll also check that `result` and `child` don't clash with any field or property already visible in this class. The string literals passed to `GetChild` and `InternalOnPropertyChanged` ("APRV", "APUSECONDTYPEKEY", "APUSEPROCSTATECHKKEY" and the type and role names) must stay exactly as they are, because they are data, not identifiers. The `set` accessors that follow each getter still need a look in case they declare similarly named locals, so the naming stays consistent.

The edge cases are unchanged by construction. The sentinel defaults (a single space for `APRV`, 1 for the two integer keys) still apply before the fetch. The `Code == 30` branch still writes into the child. A null child on the other branch still returns null without touching the backing data.

No new test logic is needed beyond confirming the behaviour holds. For each of the three properties, a test should cover three things. When `GetChild` reports code 30, the child receives the backing key. Otherwise a non-null child's key is copied back and a property-changed notification fires with the right name. The getter returns the same component instance `GetChild` supplied. If existing tests already cover these accessors, a clean build and a passing run are the main confirmation.